Flames and explosions sometimes fail to appear for no good reason. Hits near the world origin seem to get no effect even when nothing has burned or exploded there yet, because unused pool slots appear to count as existing effects. Separately, when no mission creator is present, the collision handling seems to stay locked after the first hit and never runs again. Effects should appear wherever nothing has been placed yet, and collisions should keep being handled either way.

`checkValidPosition` walks the whole of `poolFlame` or `poolExplosion` up to `pool.Length` and rejects `pos` if it lies within `maxDistance` of any entry. But only the slots below `indFlame` or `indExplosion` hold real positions. The rest still have the array's default value, which is probably `Vector3.zero`. So any hit within `maxDistance` of the origin is refused even when the pool is empty. I'll pass in how many slots are filled and loop only up to that count. The callers already track that count as `indFlame` and `indExplosion`. Both call sites need the extra argument. The existing `ind < Length` capacity check stays after the spacing test, and that ordering is fine. A count of zero now lets the first effect through anywhere. I'm not using a sentinel value for empty slots, because any sentinel is itself a real position in the world.

In the collision path, `lockColisao` is probably set before this block and cleared further down. The early `return` when `FindObjectOfType<MissionCreator>()` finds nothing skips that reset, so the lock stays on. I'll clear it before returning. It's worth checking whether any other early exit in that method has the same problem. Tests should cover three things: a flame placed near the origin on an empty pool is accepted, a second flame within `maxDistance` of the first is rejected, and a later collision still runs after one with no mission creator present.